The V9 API adapter, which lives in the IxteMex.Api.V9 namespace, writes public API types with short relative names such as Api.Data.Orders.IOrder. The API assembly is referenced under the IxteMexApiV9 extern alias, so those names do not reliably reach it. They may fail to compile, or they may bind to a same-named type from somewhere else. The affected code includes the notification observables, the user and product change streams, and the device and payment entities. Every such reference should point unambiguously at the aliased V9 API, so the adapter builds and exposes exactly the types its interfaces declare.

The notification service exposes one observable property per entity kind: OrderChanged, DeliveryOrderChanged, PriceCategoryChanged, the kitchen, preliminary-order and stock notifications, and the Brd ones like ReserveChanged, RegionChanged and CityChanged. Each pulls a stream from FrontEntities or ServerEntities, moves it to Scheduler.Default, and projects the entity through Projector. It then wraps the result in Api.Data.Common.EntityChangedEventArgs of some Api.Data interface, logs errors via CatchToLog, registers the subscription with the plugin, and makes it remotable. The pipeline itself is fine. The problem is only in how the types are spelled.

We sit inside namespace IxteMex.Api.V9, and the API assembly is brought in under the IxteMexApiV9 extern alias. When C# sees Api.Data..., it looks outward through the enclosing namespaces and finds IxteMex.Api in the global alias, not in the aliased assembly. The using IxteMexApiV9::IxteMex.Api directive in one of these files does not rescue this, because a namespace using imports types, not nested namespaces. So these names probably either fail to resolve, or they land on a different IxteMex.Api.Data that is visible globally. Either outcome is bad. The property types must match what INotificationService and the data interfaces declare in the aliased assembly, or the class no longer implements its contract.

I could add a using alias per file, or lean on the existing namespace-level using. The first still leaves a short relative prefix that readers could confuse with the enclosing namespace. The second does not work for qualified names at all. Renaming the adapter's namespace would touch far more than this. I will write the fully qualified IxteMexApiV9::IxteMex.Api.Data... form at every site: return types, the generic arguments inside the Select lambdas, and explicit generic arguments such as the CatchToLog call for DonationTypeChanged. It is verbose, but it cannot be misread by the compiler or a reviewer, and it is the same spelling across files.

The other files that refer to these types need the same treatment. The user and session streams in UserChangedInternal and UserSessionChangedInternal also use EntityEventType.Updated and a cast to IUser. ProductChangedInternal, FrontDeliverySettingsChangedInternal and DonationTypeChanged need it too. So do the device entities CashRegisterInfo and PrintingDeviceInfo, whose implemented interfaces must come from the alias. PaymentType's Kind property and its deserialization cast and typeof also move to the aliased PaymentTypeKind. Some places use EntityChangedEventArgs unqualified. For those, the NotificationService file with the IxteMexApiV9::IxteMex.Api using gets an additional using for IxteMexApiV9::IxteMex.Api.Data.Common, so the short name binds to the aliased type. Any other file that spells EntityChangedEventArgs unqualified still needs a look to confirm where it comes from.

The edge I care about is serialization. PaymentType reads Kind with typeof of the enum. If that typeof named a different enum, stored data would fail to cast or would be read wrongly. The comment there already warns that enum values carry meaning. Pinning it to the aliased enum keeps the stored boxed value matched to the type the API publishes. The projected objects from Projector must also satisfy the aliased interfaces. That is probably already true, since Projector lives in this adapter, but the compiler will tell me once the generic arguments are exact.

A test should check more than that the build succeeds. It should check that NotificationService satisfies the aliased INotificationService, with each property's element type equal to the aliased EntityChangedEventArgs of the aliased entity interface. It should also check that PaymentType round-trips through its ISerializable constructor with Kind preserved. Finally, it should check that CashRegisterInfo and PrintingDeviceInfo are assignable to the aliased device interfaces.